Several methods that fetch rooms, floors, functions, scenes, logic, security entries and device lists from the cloud hold the raw response payload in a local variable called `Test`. The name reads like leftover debugging and hides what the variable is: the string form of the reply's data, checked against an empty JSON object before deserializing. A helper in another file has the same problem with a variable called `IN`. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, since many screens depend on these calls.

Each of these fetch methods follows the same pattern. It posts through `CommonHttpHlper.GetObjectbyPostURLToCloundNew`, checks that `ItemData` is non-null, that `code` is 0 and that `data` is non-null, and then calls `ItemData.data.ToString()`. The result goes into a local named `Test`, which is compared with "{}". Only when it differs does the method deserialize `ItemData.data` into the target type, such as `GetRoomListRespone`, `GetFunctionListRespone`, or the scene, logic and security item lists. The string is used only for that emptiness check. Nothing else reads it.

The problem is readability, not correctness. `Test` suggests a scratch or debug value, and someone reading these handlers has to look at the next line to learn it is the payload text. I want a name that states its role, so I am going with `strData`. It matches the `str` prefix the file already uses for URLs like `strGetRoomList` and `strGetFunctionList`, and it points back to `ItemData.data`. I considered pulling the "{}" check into a shared helper, since the same two lines repeat in every method. I am not doing that here. It would change the structure of many methods at once and go beyond a naming cleanup, so it can come later if wanted.

Scoping needs care. The room-list method declares the variable twice, once for the room request and once for the floor request that reuses `ItemData`. Each declaration sits inside its own `if` block, so both can take the same new name without clashing, just as `Test` did. The scene, logic, security and device-list methods nest the declaration one level deeper, under `if (ItemData.data != null)`, and that nesting stays. I still need to check that no enclosing scope in these methods already declares a `strData`. C# rejects a nested local that shadows an outer one, so the compiler would catch any clash.

The literal "{}" comparison and every branch around it must stay the same. That includes the paths where `RetList` keeps the fresh empty response created earlier, and the paths where the deserialized result replaces it. I am only touching the identifier. Every `Test` must be renamed along with its declaration. A missed one would fail to compile rather than misbehave quietly, which makes the rename low risk.

Alongside this, the `Function.Clone()` method in another file serializes `this` into a local named `IN` and deserializes it back into a `Function`. `IN` is just as unclear, and its capitalisation makes it look like a constant, so I am renaming it to `json` in the same pass. The serialize-then-deserialize round trip is left as it is.

Since behaviour should not move at all, a test should fix the observable contract, not the names. For the room and function lists, a reply whose data is an empty JSON object should leave the default empty response. A reply with real content should come back deserialized with its entries intact. A reply with a non-zero `code` or null `data` should skip deserialization entirely. For `Clone()`, a test should check that the copy equals the original field by field and is a separate instance. If these pass the same way before and after the rename, the cleanup is confirmed to be purely cosmetic.